On startup, the notes backup manager waits a second before checking SavedNotes.es3 for corruption. By then the notes may already have loaded from a bad file. The integrity check and any restore should happen right away, before loading. Only the daily backup should wait.

Right now DelayedStartupCheck yields for one second before it does anything. Only after that does it set up the NoteBackups folder, check SavedNotes.es3, and call RestoreLatestBackup if the file looks corrupted. Those steps therefore run after whatever loads the notes has probably already read the file. A restore at that point comes too late for the current session. The delay still makes sense in front of CreateDailyBackup, because I don't want to snapshot the file before the previous session's save is fully in place. So I'll move the one-second yield to sit just before CreateDailyBackup and CleanupOldBackups. The folder setup, the check and the restore then run synchronously on the coroutine's first step inside Awake.

I'll also change the Awake log message so it says the wait is for backing up, not checking. The generic SaveFileBackup component has the same ordering, so it gets the same reordering around startupDelay, plus a tooltip and log text that describe the new meaning. The other loaders' Awake/Start ordering relative to this script still needs a look to confirm the restore really comes first. A test should check two things: a corrupted file is restored before any delay, and the daily backup is written only after the wait.